In the baseline review dialog there are two problems with updating a baseline. First, once a baseline has been updated, typing in the comment box turns the Update button back on, so the same baseline can be updated a second time. Second, if copying the new image fails, the old baseline has already been deleted and is lost. The Update button should stay off after a successful update, and a failed copy should leave the existing baseline in place.

Right now the update path disables updateBaseLineButton after it succeeds. But commentTextBox_TextChanged recomputes Enabled using only whether the comment is empty, so any edit to the comment turns the button back on. I'll add a baselineUpdated field that is set next to the line that disables the button, and have the TextChanged handler AND it in. A field is better than reading the button's current state because the handler itself rewrites that state. Update & Continue reaches the same code, so it probably gets covered too, but the callers still need a check.

The file-replacement step deletes expectedFile and then calls File.Copy without overwrite. If the copy throws, for example because the file is locked or the disk is full, no baseline is left. Calling File.Copy with overwrite set to true keeps the old file until it is actually replaced. TransferTransparentPixels still runs first, while the old baseline can still be read. Tests should check that the button stays disabled after an update even when the comment is edited, and that a copy failure leaves expectedFile unchanged.